The family panel code is full of bare magic numbers. The panel mode is tested against a literal 3, and the join-family response switch branches on raw server codes like -2, -99, -603, -613 and -600. Readers can't tell what these mean without checking the server protocol, and any change in a value has to be hunted down in every place it appears. The values should be referenced by meaningful names instead, with behaviour left unchanged.

Right now the panel's `type` field defaults to 3, and `InitControl` checks `type == 3` together with a family ID of 0 to decide whether to show the "noFamily" view. The join-result handler switches on negative integers to pick tip messages: parameter error, not enough gold, VIP too low, family full, family doesn't exist. I already have a `YZConstant` holder and a `FamilyError` enum, so I'll use those rather than adding private constants in this class. The panel mode becomes `YZConstant.FAMILY_TOP`. The VIP code becomes `YZConstant.VIP_LOW`, which is probably shared with other VIP-gated features. The family-specific failures become `FamilyError` members cast to int: `kParam`, `kNoGold`, `kFull`, `kNoFamily`.

The key constraint is that every named value must equal the literal it replaces. Otherwise a case label silently stops matching, or a panel shows the wrong view. I need to check the definitions of `FAMILY_TOP`, `VIP_LOW` and each `FamilyError` member before swapping them in. The values must also stay distinct, because duplicate case labels would not compile. -601 doesn't have a name yet, so it stays a literal for now. A test should feed each server code into the handler and confirm the same tip text appears. It should also confirm that a user with no family, on the top-level panel type, still gets the noFamily view. Related code, like the tab toggles that pass `NewTipsType.kNone` instead of 0, gets the same cleanup.